The message box keeps its close button hidden after it has once been shown with the OK-no-close type. Any later OK or OK/Cancel box on that instance then has no close button. Each type should show the close button it is meant to have, whatever type was shown before.

The type-switching method sets the OK, Cancel and single-OK buttons in every branch. Only the enMessageBoxType_OK_NO_CLOSE branch touches mCloseButton, and it hides it. The existing comment admits that no branch turns the button back on. So the visibility leaks from one call to the next, because the page instance is reused. The fix is to make the OK branch and the OK_CACNEL branch each set mCloseButton active, so all three branches fully decide the button state. I considered resetting everything at the top of the method. Keeping each branch explicit fits the existing style better. The comment gets updated to say the other types show the close button again.

A test should open a no-close box first, then trigger an OK/Cancel box, for example from the full-house button. It should then assert that both mCloseButton and mOkButton are showing.